The MIP response window's test classes (panels, multi-log, pre/post, and the window itself) each carry their own copy of the same setup and teardown. That copy builds the bootstrapper, registers the stacked-graph settings, points Program's static bootstrapper and appSettings at it, makes a temp folder, and undoes all of it on Dispose. The copies have already drifted in small ways. One shared fixture should do this once, so that a fix to it reaches every class.

Today MipResponsePanelTests implements IDisposable itself. It makes a temp directory named with "m1-" and a GUID, creates the bootstrapper, and registers ISingleLogStackedGraphSettings if it is missing. Through reflection it then sets Program's private static "bootstrapper" and "appSettings" fields. Dispose nulls those fields, disposes the bootstrapper and deletes the folder. The pre/post, window and multi-log classes repeat this almost word for word. The multi-log copy differs in two ways: it sets appSettings before registering the graph settings, and it reaches the container through bootstrapper.Container instead of a field. I want one abstract MipResponseTestBase that owns dir, bootstrapper, container and Dispose, and each class derives from it. I'm choosing a base class over an xUnit class fixture because these tests need fresh Program statics and a fresh folder per test instance, which is what the constructor/Dispose pattern already gives them.

In this class the Window nested type and the tests keep using dir and container. They now come from the base as protected members, so those references should still compile. The folder prefix becomes a single "mip-" for every class, which matters to nothing that I know of. The multi-log class keeps its own constructor only to register its dialog instance. The window class keeps resolving its host in its own constructor, which runs after the base one. The existing tests still passing is the check. If two classes ran in parallel, the Program statics they both set could collide. That was already true before this change, and it is probably worth a look at the collection settings.